Several actions in the drawing file dialog only work properly on the first project tab. Deleting a file from the context menu always targets the first tab's list and folder. The "file exists" warning checks the wrong folder. On tab 5, the directory and XRef buttons do nothing. Saving a drawing note overwrites the note for every file with the same name and date in all projects, not just the current one. Closing the file-type drop-down without picking an entry clears the typed text. Each action should work on the tab and project the user is looking at.

The dialog is built from numbered tab pages: tabPage0, listViewFiles0, hpTextboxPath0 and so on up to at least index 5. Several handlers were written against the index-0 controls and never made generic. löschenToolStripMenuItem_Click reads listViewFiles0.SelectedItems, builds the path from hpTextboxPath0.Text and rebuilds tabPage0. If the user right-clicks a file on another tab, the handler either does nothing because list 0 has no selection, or it deletes whatever is selected on tab 0. That second outcome is worse than the first.

For delete, I'll resolve the controls from the current tab. TabControlProject.SelectedTab gives the page, and its Tag holds the index string. I can then fetch "listViewFiles" + tag and "hpTextboxPath" + tag from CurPage.Controls and pass CurPage to BuildListViewItems. This fits the naming scheme the designer already uses, so I don't need a per-tab switch. One caveat: Controls[key] looks only at direct children. I still need to check that both controls sit directly on each page and that every page has its Tag set. I'll guard the list lookup against null. The path textbox lookup is not guarded, so if the layout ever nests it, that line would throw. I need to confirm the layout before relying on it.

The overwrite check in the rename or save-as path uses hpTextboxPath0.Text. The target folder is probably SavePath, which the surrounding code likely already uses for the actual write, so the check and the write disagree off tab 0. I'll switch the File.Exists call to SavePath, and I should confirm that SavePath really is the folder the file ends up in.

The note update runs "update ZEICHNUNGEN set INFO=..." filtered only by Z_NAME and the DATUM_BEARBEITET prefix. Drawing names are not unique across projects, so another project's rows can be hit. Adding PROJEKT_ID = m_ProjectID, passed through SqlText like the note text and file name, limits the update to this project. The existing comment about the LIKE prefix matching every row of the file for that date still holds within the project. I need to check that m_ProjectID is populated whenever this path runs. An empty value would make the update silently change nothing.

ComobBoxFileType_DropDownClosed assigns (string)CB.SelectedItem to CB.Text. If the user opens the list and closes it without choosing, SelectedItem is null, and the assignment wipes out the typed filter. I'll assign only when SelectedItem is not null, and still call ComboBoxFileType_Leave afterwards so the filter is reapplied either way.

In the designer section for tab 5, ButtonDirectory5 and ButtonXRef5 are created but have no Click handlers. I'll wire them to the shared ButtonDirectory_Click and buttonXRef_Click, which the other tabs presumably use and which probably dispatch by sender or current tab. I should look at those handlers to confirm they don't assume tab 0.

Tests should cover several cases. Deleting on a non-zero tab should remove the file from that tab's folder and refresh that tab's list. The exists prompt should appear only when the file exists in the target folder. A note saved for a drawing that shares a name with one in another project should leave the other project's INFO untouched. Closing the drop-down without a selection should keep the typed text. Clicking both tab 5 buttons should now act.